The meter record decoding and glucose insert code uses variable names that say the wrong thing. A value called `time` holds the mg/dL glucose reading, `h_val` holds the mmol/L figure, `mmol_val` holds an SQL statement, and `hourHex` actually carries the reading's high byte. The decoded-fields array is called a date, and the hex/bit helpers are named after fields they don't contain. In the USB import path, a variable named for mmol/L holds mg/dL. Anyone reading or fixing the unit conversion is misled. Please make the names match their contents, with no change in behaviour.

The decoder takes a record string and reads two-character hex fields at offsets 0, 3, 6, 9, 12 and 15. The first byte becomes an 8-bit string. Its top bit gives AM or PM, and the remaining seven bits give the year, which gets a "20" or "200" prefix. That string is called `monthHex`, but it holds neither a month nor hex text. The second byte is split into two nibbles: the high one is the month and the low one is the hour, each rejected if zero or above 12. That string is called `dayNightHex`. The remaining bytes are day, minute, and then two glucose bytes. The first glucose byte sits in a local called `hourHex`, even though the insert routine later treats it as `hiByte`. Everything lands in `decodedDate`, which holds AM/PM and glucose bytes as well as date parts.

The insert routine has the same problem, only worse. `time` is the mg/dL value, built from the low byte plus 256 or 512 depending on the high byte, and it is what goes into the Reading column. `h_val` is that value divided by 18 and rounded to one decimal, with a comma swapped for a dot. `mmol_val` is the insert statement for the MMOL table. The USB import path in the other file stores mg/dL in `mmolValue`, and it needed a comment to explain that. This refactor renames things to match what they hold. In the decoder the names become `decodedFields`, `meridiemYearBits` and `monthHourBits`. In the insert routine they become `mgdlValue`, `mmolReading` and `mmolQuery`. In the USB path the mg/dL variable becomes `mgdlValue`, and the apologetic comment shrinks to a plain description of the conversion.

I could also rename the per-field temporaries such as `dayHex`, `minHex`, `hourHex` and `glucHex`. I drop them instead, because each is assigned once and copied straight into the array. Parsing directly into `decodedFields[n]` leaves one name to keep accurate rather than two. The same reasoning applies to a few bits of noise. The `(int)` casts around `Int32.Parse` do nothing. `Convert.ToString` wraps a value that is already a string. `scheduleArr` is allocated as `new DateTime[7]` and then immediately overwritten by `getUserSchedule`. In the USB path, the `data` and `dt` aliases just copy their source. Removing all of these changes no result.

The main risk is a missed reference. `time` appears in the Hi/Lo checks, the duplicate-check query, both insert branches and the overflow adjustments. If I miss one, it probably fails to compile, which is fine. The `h_val` to `mmolReading` rename is more delicate, because the USB file already has a `mmolReading` that means the same thing. So the two paths will line up, but I have to make sure no existing `mmolReading` in the insert routine's scope collides. The decoder array keeps its size of 9 and its index order. The CSV built in `userRecord` still maps fields 0 through 7 onto `rcrd[2]` through `rcrd[9]`, matching the comment in the insert routine.

I will leave the validation rules exactly as they are: month and hour reject 0 and values above 12, day rejects 0 and values above 31, and minute rejects values above 59. The Hi condition stays as high byte 255 with value 255, or high byte of 3 or more. Lo stays as both bytes being zero. I am not changing logic here, and I want a reviewer to see that clearly.

For tests, I want a characterization test written before the renames and kept unchanged afterwards. It should feed a known record string through the decoder and assert the exact `userRecord` output. It should include a case that trips each invalid-field branch. For the insert routine, I want cases for high byte 1 and 2 adding 256 and 512, for the Hi and Lo paths, and for a value whose mmol/L rounding exercises the comma-to-dot replacement. For the USB path, I want one mg/dL line and one mmol/L line, checking both stored values.